In the sum/difference-of-cubes check, the local names `square` and `square2` don't say which term they are, so the second factor is hard to read against the identity a³ ± b³ = (a ± b)(a² ∓ ab + b²). Rename them so each name matches its term, with no change in behavior.

The method builds the linear factor from `a` and `b`, with `b` negated in the difference case. It then forms `a.Multiply(a)`, `a.Multiply(b)` and `b.Multiply(b)` and builds the quadratic factor. The cross term is negated for a sum and left as is for a difference. Finally it checks that the product of the two factors is equivalent to `original`. The names `square` and `square2` hide that one is a² and the other b². A reader then has to trace the multiplications to confirm the quadratic factor is in the right order. I'll rename them `aSquare` and `bSquare` and keep `cross`, since it already reads clearly.

This is purely a rename. Both branches of the ternary must use the new names, and no logic, signs or argument order should move. The same clean-up of vague locals is going on in the parser and cubic-root code, so this keeps the style consistent. Existing factorization tests for sums and differences of cubes should pass unchanged. That is what to confirm: the factors and the equivalence result stay identical.